Saving an item through the Seznam client updates the wrong rows. Rows are matched only on ixp and radek_pde, but several rows can share those two values and differ by radek_z. So an update can overwrite sibling rows, or change a row's radek_z when it should not. Each row must be matched by ixp, radek_pde and radek_z together, so that a save touches exactly the one intended item.

Today Save builds two filter arrays. rowFilter carries the values that get written: typ_klas, dan_typ, dan_proc, c_z, c_d, radek_z and the rest. keyFilter holds only ixp and radek_pde, and it picks the row when newRecord is false, because the base call takes an inverted "update" flag. Since radek_z sits among the written values, an update rewrites it on whatever rows match ixp and radek_pde. It never narrows the match by radek_z. If radek_z is really part of the item's identity, that is wrong. I'll move radek_z out of rowFilter and into keyFilter, and update the comment above to match.

One thing needs checking. For inserts, I must confirm the base Save still writes the key columns. If it writes only rowFilter on insert, radek_z would be dropped. The cost of the new design is that radek_z can no longer be changed in place. Any caller that relied on that has to delete and re-insert instead, so I'll look for such callers. A test should insert two rows with the same ixp and radek_pde but different radek_z. It should then update one of them and check that the other stays unchanged. It should also insert a new row and check that it keeps its radek_z.